The send-troops attack view cannot be given a list of targets or the point the troops set out from. That means the target picker cannot offer bases to choose from relative to the origin. Also, each troops unit row is built without its unit's identity, so a row cannot be matched back to its unit later.

The view's interface already takes generals through SetGenerals, which hands off to RefreshGeneralsInternal. There is nothing similar for targets, even though the view holds a coordinateChooser. I'll add SetTargets(List<BaseNote>, Point) to the interface and implement it in the view. Because the origin matters for how the chooser relates to the targets, I set OriginCoordinate on the chooser before I set Notes. The interface file needs a using for Manager.View.Users, probably for BaseNote. Whoever drives the view, presumably the presenter, still needs to call this, and I should check that.

When a TroopsUnitControl is created for a unit info, it currently gets only a name and an attack flag. I'll set control.Key = tui.Id so rows can be identified by unit id rather than by display name. That only covers the branch that creates a new control, so I need to look at whether reused controls keep the right key. A test should check that SetTargets passes the origin and the notes through to the chooser, and that each new control's Key equals the id of its unit.